Device-setting failures in the machines manager are still written through the old `SysLogServer.WriteLog` helper from `OBMEVAN.Utils`. The rest of the codebase now writes its logs through the configuration manager's `LogServer.Log`. Examples are the SQL Server data access layer and the U-disk import/export code. Until this file is brought in line, errors from writing device options and door parameters do not go through the shared logging path. These are things like fingerprint thresholds, idle time, voice and network settings, door sensor mode and normal-open time zones. Every failure should be logged there, with the same message text and the error flag still set.

The device parameter routines in this file push settings one at a time through `STD_Comm.SetSysOption`, `STD_Comm.SetDeviceInfo` or `STD_SetOpenTimeZone`. After each call they check whether `ret < 0`. On failure they log a formatted message, "Set {0} error. Error code is {1}", with the option name and return code, and then return `ret`. The first failure aborts the rest of the sequence. The logging goes through `SysLogServer.WriteLog(message, true)`. That helper sits in the `OBMEVAN.Utils` namespace, which the file already imports.

The need is consistency. The same move is happening across the solution. The SQL DAL's "Add UserList Failed" handler and the U-disk `ResolveUDataError`/`ExportUDataError` paths are switching to `LogServer.Log(message, true)`, with `using OBMEVAN.ConfigManager` added where needed. If this file keeps calling `SysLogServer`, device-configuration errors stay on a separate logging path. They are also the most likely errors to show up in the field. The `ConfigManager` namespace is where the new `DataType` enum lives too, so that is the home logging is moving to.

I'll do the simplest thing and swap each call one-for-one. I keep the argument shape: the formatted string plus `true` as the error flag. Every option label and message stays exactly as it is now, so anyone grepping logs for "Set DSM error" or "Set ZKFPVersion error" still finds them. I considered folding the repeated check-log-return blocks into a small helper. That would change the structure of many branches for no real gain, and it would hide the real purpose, which is a logger migration. I leave the control flow alone. Every branch still returns `ret` right after logging. The conditional `FreeTime` branch and the `IdleType`/`IdleTime` branch keep their shape, as does the `NormalOpenTZ` block.

One thing needs care. The call sites will name `LogServer` without qualification, so this file needs `using OBMEVAN.ConfigManager`. I'll keep `OBMEVAN.Utils`, since other utilities in the file probably still come from there. I still need to check that `LogServer` exists in `ConfigManager` with a `Log(string, bool)` overload whose second parameter means the same as `WriteLog`'s. If the bool meant "is error" before and means something else now, every message here would be logged at the wrong level. I also need to check that no `LogServer` type in `Utils` makes the name ambiguous. If there is one, compilation fails with an ambiguity error and I'd have to qualify the name.

Beyond this file, any remaining `SysLogServer.WriteLog` callers elsewhere in the machines manager should be moved over the same way. I'll search the project for the old name and not assume these hunks cover everything. Whether `SysLogServer` itself can then be removed depends on whether anything still references it; that needs a look before deleting.

For testing, the behaviour to pin down is that when a device write returns a negative code, the method returns that same code, and exactly one error entry reaches `LogServer`. That entry should have the unchanged "Set X error. Error code is N" text. A fake communication object that fails on a chosen option, for example `SetSysOption("DSM", …)`, would let a test assert the early return, that later options are not written, and the log content. A success path where every call returns non-negative should produce no error log.